Equipment with no main attribute, or whose main attribute's skill content is missing, currently ends up with an empty (null) entry in its main skill list. Anything that later walks that list can then trip over it. The main list should contain only real skill entries.

Right now the constructor adds the result of CreateCustomSkillInfo(data.EquipmentData.MainAttribute) to m_MainSkillList without checking it. The comment says this happens "even if null" when the skill content is missing. So the list can hold a null, and code that reads it probably has to guard against that or risks a null reference. Sub-attributes flagged as main also go into this list. The list can therefore have several entries, and a null first slot adds nothing useful.

I plan to store the result in a local and add it only when it is non-null. I also need to reword the comment to match. I'm keeping the null handling at the call site and not changing CreateCustomSkillInfo, because other callers may rely on getting null back. Consumers that depended on index 0 being the main attribute still need a look, since with no main attribute the first entry may now be a sub-attribute or the list may be empty. A test should pin down that the list stays free of nulls in both cases: a missing main attribute, and one whose skill content is absent.